Many view-model and core members use the arrow form (`=>`) for properties, accessors and small methods. Other members use ordinary bodies. Rewrite these members in the full block-bodied form so the code reads one way throughout, without changing what any member returns or does.

Today the base view model exposes `Factory` and the virtual `ScreenTitle` as arrow-bodied getters. `Factory` hands back the `Singleton` of the matching `Factory<...>` type, and `ScreenTitle` returns null. The nested command class has arrow-bodied `CanExecute`, which always returns true, and `Execute`, which calls the stored action. The same arrow form appears across the app's view models in overridden titles, bound commands, and get/private-set accessors that call `RaiseAndSetIfChanged`. I want every such member as an explicit `get { return ...; }` or `set { ... }` block, or as a braced method. That gives one consistent shape, and probably gives easier breakpoints on getter bodies.

This is a pure reshaping, so every body keeps its exact expression. `ScreenTitle` stays virtual and null in the base. The `continueCommand ??` caching stays. Getters that call `BuildCommand` still build a new command on each read. Bound attributes stay on the same properties. Other operators such as `?.` and `nameof` are untouched, so this is only about member bodies, not a language-version downgrade. Other files still need the same treatment. A check should confirm the project builds and that titles, bindings and commands behave as before.